Two seasonal-lot problems need fixing. When a lot has no stored name for the chosen season, the interaction loses the lot's own name, leaving it blank or wrong. Also, the kick-needed check fires whenever Seasons is installed, even when it is turned off, which can move Sims off the lot for no reason. The name should fall back to the lot's name, and the check should apply only when Seasons is enabled.

In the naming code, lotName starts as Target.LotCurrent.Name, but it is passed straight as the out argument to mSeasonalLotNames.TryGetValue. When the season has no entry, TryGetValue overwrites it with the default value, probably null, so the fallback to the lot's raw name is lost. I'll read into a separate local, storedName, and copy it into lotName only when the lookup succeeds. The localization step then works on the stored key as before, and a miss keeps the raw name. This is better than re-reading LotCurrent.Name in an else branch, because the original initialisation already states the intent.

In IsKickNeeded, the guard checks only GameUtils.IsInstalled(ProductVersion.EP8). I'll also require Seasons.SeasonsManager.Enabled, and update the summary comment that currently says enabling isn't needed. A test should confirm two things. First, a lot without a stored seasonal name still shows its own name. Second, with Seasons installed but disabled, IsKickNeeded ends up with mLotSeason as the new season.